Two problems in the definition DAO. First, cloning a class that has a subclass designator gives the cloned designator a wrong name, because it is built from the designator object itself rather than from its name. Second, deleting the last symbol that uses the shared system default symbol definition also deletes that definition, which later default symbols still rely on. Cloned designators should be named "clone of <original name>", and the system default symbol definition should never be deleted this way.

When a class is cloned, the designator name is made by passing source.SubClassDesignator straight to String.Format with Strings.CloneOf_0. That calls the object's ToString, which probably returns a type name or something else that is not the user-visible name. Passing SubClassDesignator.Name fixes it. The other DAO's clone routine has the same bug, with a comment saying the name comes from ToString, so I fix both places. A test should clone a class with a named designator and check that the new designator's name is the formatted string built from the original name.

DeleteSymbolDef removes the symbol from Definition.SymbolDefs and calls DeleteDefinition once that collection is empty. The doc comment claims the shared default definition survives while other symbols still use it, but it is deleted when its last symbol goes. CreateDefaultSymbolDef probably expects that definition to still exist afterwards. So I also check that the definition is not the one loaded through _NHSession.Get<Definition> with the id from _dbFacade.SysDefs.GetMetaId(SystemDefinitions.DefaultSymbolMetaId), and skip deletion if it is. Comparing by reference works because the NHibernate session returns the same instance for the same id. Other definitions still go once they are empty. I rewrite the summary to match. Tests should show that deleting the only default-backed symbol leaves the default definition in place, and that an ordinary definition is still deleted when its last symbol goes.